The parameter names on the grid-config classes are meaningless. GetRef takes "config", GetNewInstance takes "ident, vis", and UpdateColumnWidthByUser takes "asset, contoffset". That makes the signatures confusing to read and call. Give them names that say what each argument is: a page type, a page id, a column field and a width.

In X_KeywordYearALL_Default_GridConf, GetRef(Type config) and GetNewInstance(Type ident, string vis) return a shared instance and ignore their arguments. UpdateColumnWidthByUser(string asset, int contoffset) just returns true. The names tell a reader nothing. In sibling classes such as BaiduSocialHobby_Default_GridConf, the Type argument is the page type and the string is the page id. I'm renaming them to pageType, pageId, field and width so this class matches the names used across the other GridConf classes.

This is a rename only, and the method bodies stay as they are. C# callers probably pass these arguments by position, but any call that uses named arguments with the old names would break, so the project still needs a search for those. No behaviour changes, so the tests don't need anything new. A compile check is enough, plus a look for named-argument call sites.